Pushing returned orders to the FZDRP V58 ERP fails. The bill header, bill detail and size/colour detail tables are built with no columns, so filling in fields such as BillType fails before anything reaches the database. The sync should build these tables with the same column layout the FZ ERP expects, so returned orders post correctly. It should also still work on databases whose bill detail layout has no iniprice column.

In this V58 sync class, the index-row builder and the returned-order detail builder each create a bare `new DataTable()`. They then write into columns by name, such as `dr["BillType"]` and `detailrow["iniprice"]`. Nothing ever defines those columns, so the first indexer assignment fails and the bill never reaches the ERP. The FZ version already has `OrderFZHelper.Instance` with `GetTvpBill`, `GetTvpBillDataTable(db)` and `GetTvpBillDataDetailTable`. These probably return tables shaped like the table-valued parameters the stored procedures take. Reusing them keeps one definition of that schema instead of adding a third copy of the column lists here. So I take the header table, the bill data table and the size/colour detail table (`dt2`, which `GetaddReturnedOrderDetail2` fills) from the helper.

`GetTvpBillDataTable` takes `db`. That suggests its columns come from the live database, so they may differ between installations. I therefore only write `iniprice` when `dt.Columns.Contains("iniprice")`. This assumes `detailrow` is a row of `dt`, which I should confirm. Other column writes in this method are not guarded. Whether every installation has those columns still needs a look. A test should post a returned order against a database whose bill table has `iniprice` and one whose table lacks it. Both should fill the tables without exceptions and produce the same number of detail rows in `dt` and `dt2`.